The allocator type that the network-info vector helpers take is called `std.NativeReference`. That name says nothing about what the type does. It is really the allocator for `CAcGSMNetworkInfo` elements, and anyone reading `AllocateNetworkInfoBlock`, `DeallocateNetworkInfo`, the construct/destroy helpers or the uninitialized fill/copy/move routines has to work that out from how it is used. I want the type to have a descriptive name, and every pointer parameter and cast that uses it to follow, so the code explains itself. No behavior should change.

Right now every allocator-related helper in `Module1` takes a `std.NativeReference*`. This covers `AllocateNetworkInfoBlock`, `DeallocateNetworkInfo`, `ComputeMaxElements`, `GetAllocator`, `AssignAllocator`, `ConstructNetworkInfo`, `DestroyNetworkInfo`, both `DestroyNetworkInfoElements` overloads, `UninitFillNetworkInfoRange`, `UninitCopyNetworkInfoRange`, `UninitMoveNetworkInfoRange` and `MoveRangeForward`. The vector-level routines reach these by casting the `std.NetworkInfoVector*` or `std.AllocatorHolder*` they hold to `std.NativeReference*`. In the bodies I can see, the allocator pointer is mostly ignored. `DeallocateNetworkInfo` just calls `delete(_Ptr)`, `AllocateNetworkInfoBlock` forwards to `AllocateRawNetworkInfo`, and `GetAllocator` and `AssignAllocator` both return `t`. The `_Al` argument in the range helpers is only passed along. The type works as a tag that picks the right overloads, and its current name hides that.

So the problem is only naming. Nothing is computed wrongly. I plan to rename the struct in the `std` namespace from `NativeReference` to `NetworkInfoAllocator`, which says what it is: the allocator for `CAcGSMNetworkInfo` storage. The struct's `CopyFrom` member takes this type as both target and source and calls `Module1.AssignAllocator`, so its signature gets the new name too. Then I replace every use in this file, which means the parameter types, the return types of `GetAllocator` and `AssignAllocator`, and the casts at each call site.

The code suggests a couple of other approaches. I could leave the struct alone and add a `using` alias, or I could make a second struct and convert between the two. Either would leave two names for one thing. The pointer casts such as `(std.NativeReference*)t` would also keep their misleading look. Since the struct is internal and its uses are few and easy to find, a full rename is simpler and leaves nothing stale behind. I won't touch the field offsets, the element size of 56, or the constant in `ComputeMaxElements`. Those are layout and logic, and a rename must not change them.

Overloads need care. `DestroyNetworkInfoElements` has two forms: one with three arguments, and one that also takes a `std._Nonscalar_ptr_iterator_tag`. The three-argument form calls the four-argument one through `SelectIteratorTag`. If I rename only one of them, overload resolution could fail or pick the wrong one, so both have to change together. The same applies to `UninitMoveNetworkInfoRange`, which forwards `_Al` to `UninitCopyNetworkInfoRange`, and to `MoveRangeForward`, which forwards to `UninitMoveNetworkInfoRange`. `InitAllocatorHolder` passes its `_Al` straight to `AssignAllocator`, so its parameter type must match the new signature.

Other code in the project may still refer to `std.NativeReference`, for example other vector instantiations or declarations elsewhere in the partial class `Module1`. I should search the whole project for the old name. If another component uses the same struct for an unrelated allocator, that would argue for a more general name. I'll check that before settling on `NetworkInfoAllocator`.

The only proof needed is that it compiles with no leftover references and that behavior is the same. A test should build a network-info vector with some capacity and check three things: the begin, end and capacity pointers at offsets 4, 8 and 12 are set up the same way, filling and copying elements gives the same contents, and tearing it down through `DeallocateNetworkInfo` still frees the block. `GetMaxVectorSize` should still return the same value from `ComputeMaxElements`.